The UI tests for grouping files by time are flaky. Running Group opens the Static folder through xdg-open. On a machine with no desktop, that can launch whatever $BROWSER names. Also, right after a message box closes, the check that all controls are enabled again sometimes fails because the form has not yet re-enabled them. The tests should run without starting external programs and should pass reliably.

In the test setup, a fresh temp folder is created and the Static folder is cleared. Nothing stops the Group action's call to xdg-open from starting a real program. With no desktop environment, xdg-open falls back to $BROWSER. So in setup I set BROWSER to "true", a command that does nothing and exits. I also leave a comment saying why. This is process-wide, which is acceptable for a test run. I still need to check whether any other test depends on BROWSER.

AssertControlsEnabled currently checks each named control's Enabled flag once, on the UI thread, and asserts right away. The controls are re-enabled by code that runs after the message box closes, and that happens a moment later, so a single check races it. I'll poll instead. Each pass finds the first disabled name in one app.Ui call, sleeps 50 ms between tries, and gives up after a 10-second deadline. At the end I assert that nothing is still disabled, naming the failing control in the message. The test should still fail when a control really stays disabled, and only then.